Camera transitions misbehave. The start values are re-read every frame, so the camera eases along a shrinking curve instead of moving steadily from where it began to the target state. A transition can also run forever: it only ends when the offset matches the target exactly, so holding a pan key keeps it alive. A transition that waits for a camera leaves its ready handler subscribed after the camera arrives. Transitions should take exactly their set time, stop reliably, and leave nothing behind.

Today Update calls StartTransition on every frame in which maxCamera and its target exist. Each step therefore interpolates from the camera's current values rather than from the values it had when the transition began. After five frames the offset is some fraction of the way along a decaying curve, not the linear fifth of start.offset that a fixed start gives. The end test needs elapsed > moveTime plus exact float equality of all three offset components. If input nudges the offset, for example a held W key panning the camera, that equality never holds and the component never destroys itself. I will guard StartTransition with !started so the start values are captured once. I will end on time alone, so the check becomes elapsed - Time.deltaTime > moveTime. That way the frame that crosses moveTime still writes the target values, and the component is destroyed on the next frame. I am not comparing floats with a tolerance, because a pan key can hold the offset away from the target indefinitely. The other branch, which drives the offset toward zero, gets the same frame-late rule. As it stands it probably destroys itself before writing the final zero offset.

The subscription to CameraReady in the waiting path is an anonymous delegate that is never removed. I will store it in a local MaxCamera.MaxCameraEvent so it can unsubscribe itself when it fires. Tests should check several things: a linear offset partway through, removal after moveTime even with W held, and an unchanged CameraReady invocation count after a waiting transition is picked up.